When claiming a single mail's attachments, or claiming all mail, fails on the server, the panel still runs the success handling. A mail can then vanish from the list even though nothing was granted. A failed claim should leave the mail list unchanged.

Right now `getMailGet` receives `returnMailGet` as both its success and its failure callback. The surrounding comment says this plainly: a failure also runs the removal path. `bufferMailId` holds the id of the mail being claimed, so when the reply fails the mail is probably still dropped from the list using that stored id. `getMailAllGet` has the same pattern with `returnMailAllGet` passed twice. The cause is simply wiring the success handler into the failure slot.

The smallest fix is to pass null as the failure callback in both calls, so a failure triggers nothing and the list stays as it was. I'd rather not add branching inside `returnMailGet` to guess whether the reply failed, because it only gets a `NetMessageModel`. I still need to confirm that `SanguoNetMail` accepts a null failure callback without throwing. `bufferMailId` stays set after a failure, but the next claim overwrites it. A test should check that a failed single claim and a failed claim-all both leave the mail list unchanged, and that a successful claim still removes the mail.